When a hammer's passives reduce its active skill's cooldown, the reduction compounds each time the player leaves a level and starts another: cooldowns keep getting shorter across plays. Each new level should apply the passives once to the title's base skill, exactly as on the first play.

Right now Hammer_Instance.GetActiveSkill returns BaseHammer.Skill_Active directly. That is the shared skill model from the title data. Whatever the passives do to it, such as halving the cooldown or changing damage, is written into that shared object. Every later level then starts from the already-modified skill, and the halving stacks. I want each hammer instance to hold its own copy. I'll create it lazily on first access by round-tripping the base skill through JsonUtility and cache it in a field, so the passives only touch this hammer's copy. A plain reference copy would not help. Copying inside the passive code would spread the fix around, while one accessor keeps it in one place. If Skill_Active is null, the accessor should still return null. The clone only carries what JsonUtility serializes, so the model's fields probably need a quick check.

The existing test already confirms the cooldown on the first play. I'll extend it: leave through the pause panel's GoToMain, replay world 1 level 1, use the skill, and after five seconds assert the cooldown is still partly remaining. If the halving had compounded, it would already be back at zero.